The quotation reports (arQuotationA4 and its A401–A403 variants) come out with blank or wrong content. Their page setup, field-filling and row-capping handlers never run, so margins, header/footer text, detail rows and the per-page row limit are missing. The reports should fill and cap rows correctly again.

In arQuotationA4, HandleFetchData is meant to run before each record. It adds a step read through Support.ResourceReader.ReadInt32 to _pageNumber and sets EOF to decide whether another record is fetched. Right now it is a plain private Sub with the FetchEventArgs signature, and nothing connects it to the report's FetchData event. ActiveReports never calls it, so the detail-row cap is never applied. The same gap exists for ConfigurePage, FillQuotationFields and FormatDetail in this report. It also exists for the matching handlers in arQuotationA401, A402 and A403. I will wire each one declaratively with a Handles clause, as Handles Me.FetchData here. I prefer this to AddHandler calls in a constructor or in ReportStart. It keeps the binding on the method itself and cannot be registered twice, which would double-increment the counter.

_pageNumber is never reset inside the handler, so it carries over across fetches. The addition uses checked arithmetic and can overflow. A test should render a quotation with more rows than the configured limit and check that printing stops at the cap. It should also check that the ReportStart page settings and the header, detail and footer fields are populated.